The model action edit tests for the filter and aggregate dialogs no longer match how the dialogs behave. The filter test seeds conditions by adding to the control's existing criteria list. The aggregate test expects the "Display names must be unique." message only when Save is clicked, and it checks a stored "AggregateColumn" property to confirm the saved alias. The tests should drive the dialogs the way they work now and confirm what is actually persisted. The goal is that real regressions in validation or saving are caught, rather than failures caused by outdated expectations.

The filter test takes the conditions control and calls Add on its ListCriteria. That probably relies on a list the control may not have created yet, or on a list that is not bound to its grid. To be safe, I will assign a fresh BindingList of FilterCriteriaColumns holding the single Notes/Like criterion. This runs the property setter, so the control sees the data the same way it would when it loads criteria. The rest of the test stays the same: the varchar(max) Like error on save, then switching ListCriteria[0].ColumnName to "Name" and expecting a clean save.

In the aggregate test, the duplicate display name check now appears to fire when a cell edit in dgvSelectedColumns ends, not at save. Setting a cell's Value from code does not raise CellEndEdit. So I will get the private dgvSelectedColumns_CellEndEdit handler through reflection and call it with the grid and a DataGridViewCellEventArgs for column 2, row 1. I will wrap that call in Message to capture the dialog text. After changing the value to "Other", I call the handler again so that the control's state matches the grid before the save click.

The old assertion read an "AggregateColumn" property and only checked that it contained "Other". That is weak, and it likely no longer reflects where aliases are stored. I will instead load the rows through BLModelActionColumnInfo(Db).GetModelActionColumnInfo and compare the trimmed AliasName values with exactly "CustId" and "Other" in that order. Trimming covers padded values coming back from the store. The exact comparison also pins both the number of columns and their order.